After choosing an address in the IP dropdown, the search-address label shows the network prefix zero-padded (each part three digits) instead of the form the user chose. The same prefix is wanted in the label, the grid rows and when clearing history, so that "Clear History" names and deletes the trace folder of the chosen address, not some other network.

When the selection in cmbIP changes, the handler writes strIp3 into lblSearchAddress with a leading space. It also compares strIpOld with strIp3 to decide whether to call GridIni(true). strIp3 appears to be the padded form, which is why the existing test pads every octet with "000" before comparing. strIp3Org probably keeps the prefix as it came in. I switch the label and the strIpOld comparison to strIp3Org. Changing only the label would leave the change check comparing against a different form than the one shown, and the history folder probably follows that form too. I still need to check where strIpOld is assigned, so that it ends up holding the same form after the change. If it does not, the grid would reset on every selection. The trace folder name and the clear prompt also need a check, to see which variable they use.

In the first test I drop the padding, so the label expects " " + Ip3(address) and the grid row expects that prefix followed by ".010". I need to confirm that the grid code really produces that mix of an unpadded prefix and a padded last part. I rework J9 so it builds history for Ip3(address) instead of TestData.Net, selects that address, and expects the clear prompt to name it. Clearing SelectedIndex to -1 first makes the form refuse the empty choice and record a message, so the test clears Messages before clicking cmdClear. The test then checks that the folder still exists after the first click and is gone after Yes.